In the tank refuelling screen, the warning shown when a product's refuel amount exceeds its capacity goes through a throwaway local variable for the message template. Tidy this up so the template is used directly, matching the same cleanup in the controller configuration screen, with behaviour unchanged.

In the validation of ModeloApresentacaoAbastecerTanque, the code finds the first selected product whose Abastecer exceeds Capacidade. It copies StringsFertil.AbastecerMaiorQueCapacidade into a local called mensagem, formats it with CultureInfo.CurrentCulture and produtoExcedido.Nome, shows it through messageDialog.ShowAsync with StringsFertil.Atencao and EventLevel.Warning, and returns false. The local is only read once, so it adds a line and a name without adding clarity. The controller configuration presentation model has the same pattern with nomeTipoControlador, and I'm inlining that one too so both read alike.

I'll pass the resource property straight into string.Format. The resource is still read at the same point, just before the dialog, so culture and timing stay the same. The condition, the dialog title, the warning level and the false return all stay as they are. No new test is needed. An existing test, if there is one, should still check that an over-capacity product shows the formatted warning with its name and blocks the save.